The settings tests expect the quality picker to go above Low (for example, that a "Low ✓" button appears and that the quality list can be opened), but the game decides how high quality can go from the number of processor cores of the device it measures. That makes the tests depend on the machine running them: a box with few cores can see different quality options and fail. The tests should behave the same everywhere by running the player as a device with enough cores to unlock the higher quality levels.

Both player runs in this settings test go through PlayerRun.Run with only the commands and the "--root" argument. The player starts as a dotnet process. The game reads SystemInfo.processorCount, which presumably comes from the real core count of the host. The comment I'm adding says DeviceIdentifier steps quality by processor count. The assertions here, like the "Low ✓" button on the fourth screen and the second run opening Settings_Quality_PC down to QualitySettings_0, assume a device that can reach past Low. On a runner with fewer cores the quality options would differ, so the test is probably flaky per machine.

The .NET runtime honours DOTNET_PROCESSOR_COUNT, so the simplest lever is to set that environment variable on the child process rather than add a player command-line flag or a game-side override. PlayerRun gets an optional processors parameter, defaulting to 0, and sets the variable only when it is positive. Every other test keeps the host's count. Run forwards the parameter by calling the constructor directly instead of Start, which I leave alone. In this test I add a constant of 8 cores and pass it to both runs, because the second run has to see the same device as the first for the saved quality choice to stay consistent.

I put the new constant in this test rather than in PlayerRun, since the need is specific to quality. I should check that 8 really clears DeviceIdentifier's thresholds and that nothing else in the player reads the core count in a way that changes with it. The existing assertions already pin the behaviour, so they should now pass regardless of the host.